The update window for electronic business licence (NORVOBEX) data writes the business licence and the organisation code copy to the certificate device. For NETCA and GDCA devices, a PIN is asked for by their own PIN windows during the write. For SZCA and BJCA devices nothing asks for the PIN, so the user never gives it before the device is written. Users of SZCA and BJCA keys need to enter and verify their PIN in this window before the update runs. A wrong PIN should stop the update with a clear message.

Today the dialog takes an odctype string and the device serial number in its constructor. Clicking Update disables the button at once, then calls UpdateOne(true) for the electronic business licence and UpdateOne(false) for the organisation code copy, writing each result into a label. Nothing in the window asks for a PIN. From the type handling, NETCA and GDCA appear to verify the PIN inside their own write path through their own PIN windows. SZCA and BJCA do not seem to, so those devices get written without the user proving they hold the PIN.

The fix belongs in this window. I'll add a masked PIN field with a caption and show them only when odctype is "SZCA" or "BJCA". For the other two types, a second PIN prompt in addition to their own windows would be confusing, so the field stays hidden there. I'll set visibility in the constructor after InitializeComponent, with a short comment saying why the CAs are treated differently. I considered moving PIN entry into UpdateOne, or adding per-CA PIN dialogs like the NETCA ones. But that means one prompt per write, and the update does two writes. A single field checked once up front is simpler, and the user sees it next to the button they click.

At the top of button_Update_Click, before the button is disabled, I'll check the PIN. I'll use the field's visibility as the signal that a check is needed, then call SZCA_Com.VerifyPin or BJCA_COM.VerifyPin depending on odctype. That means importing the BJCA and SZCA COM namespaces. I still need to confirm in those classes that VerifyPin takes the PIN string and returns a bool, and whether it needs the device open already. On failure I'll show "PIN码错误，请重新输入！" and return without disabling the button, so the user can fix the PIN and try again. Because the ternary falls to BJCA for anything that isn't SZCA, it only holds as long as visibility stays limited to those two types. If a new CA is added to the visibility check, the ternary needs updating too.

Layout has to make room. The two result labels stay where they are. I'll put the PIN caption at (30, 110) using the form's existing font and blue colour, and the text box at (150, 110) with UseSystemPasswordChar turned on. Both buttons move down from y 130 to 160, and the client size grows from 480×200 to 520×220. Both new controls have to be added to Controls.

There are a few edge cases. An empty PIN is simply passed to VerifyPin. That probably fails and shows the error, but I should check it doesn't throw. With a non-SZCA/BJCA type the field is hidden, and the && short-circuit means VerifyPin is never called. The button is only disabled after a successful check, so a bad PIN never leaves the dialog stuck.

For testing, check each type in turn. SZCA and BJCA should show the field and reject a wrong PIN with the message, with no write and Update still enabled. A correct PIN should go on to fill both labels. NETCA and GDCA should hide the field and behave as before. A wrong PIN should also confirm that SZCA checks never call into BJCA and the reverse.